During a run, the life icons in the game's front group do not reliably show how many lives the player has left; the icons for the current life count can stay hidden. The right icons should always be visible so players can see their remaining lives.

Right now this method finds three transforms under m_gameFrontGroup, named LifeImage1_1, LifeImage2_1 and LifeImage2_2. It then sets them active or inactive in a branch keyed on whether m_lifeCount equals LIFE_MAX. That hard-codes the three objects and relies on each branch toggling exactly the right set. The icons appear to follow the pattern LifeImage{count}_{index}, so I can activate LifeImage{m_lifeCount}_i for i from 1 to m_lifeCount, guaranteeing the icons for the current count are on. I am adding this just before the existing branch rather than rewriting the branch, since the scene objects are now built in code and may start out inactive.

There are edge cases. When m_lifeCount is zero, the loop does nothing. If an object with the expected name is missing, Find returns null and accessing gameObject on it throws, so the names must match what the scene builder creates. The existing if/else still runs afterward, so I need to check it does not switch these icons back off. A test should cover each life count and assert that exactly the expected LifeImage objects are active.